Several test classes each carry their own copy of a wait-until-condition loop and their own way of filling in Mono's file dialog, and these copies have drifted: different waiting calls, different rules for picking the name box and button, and different handling of other modal forms. The tests should share one behaviour so dialog-driven tests stay consistent and easy to maintain.

Today three test classes define a private Until. Two of them loop on StartTests.Run(20), and one loops on Application.DoEvents plus Thread.Sleep(20). File dialogs are answered in three different ways. The firmware test flattens nested controls and looks for a non-DropDownList combo and an "Open" button. The scope test's SaveAs picks the combo whose text ends in ".csv". FileDialogTakes in the offline file tests picks a plain ComboBox without "*." and returns false for non-dialog forms, while the others return true, which they comment as leaving that form to run. I'll move Until into the shared Dialogs helper next to Pump, using DoEvents and a 20 ms sleep. I'll add one file-name answerer that sets Dialogs.OnForm and ignores any form not named "DialogForm".

For the name box I'll take an exact ComboBox type whose style isn't DropDownList, since that is neither tied to a ".csv" filter nor to "*." text. For the button I'll match Save or Open with "&" stripped. The new helper searches only top-level controls, so the firmware dialog still needs a check that this finds its box and button. Each caller then drops its local copy and calls the shared one. The save-as, save, open, firmware-upgrade and CSV-export tests should keep passing unchanged, and that pins down the behaviour.